The check on a placed tile for whether it has a collider still compares against the old no-collider name of the tile definition's collider mode. That value is probably now called None, so this code no longer matches the enum. Placed tiles should keep reporting "has a collider" for every mode except none, so the tile map scene and its tests can build and run.

The method sets returnValue in three branches. When the placed tile's own state has a collider, it asks usedTileState.GetUsedColliderMode(). Otherwise, in both remaining branches, it reads the tile definition's meshConfig.colliderMode from the palette. Each branch treats every mode as a collider except PridaTia_TileDefinition.ColliderMode.NoCollider. The enum's no-collider value is probably named None now, so all three comparisons point at a member that may no longer exist.

I could add a NoCollider alias to the enum, but that leaves two names for one value, and callers would keep drifting. I'd rather rename the three comparisons and the comment, with no change in behaviour. Any other place that still says NoCollider, including serialized data or editor code, still needs a look. A test should pin that a plain cube tile, whose collider mode is probably not None, ends up with a chunk MeshCollider that has vertices. It should also pin that a tile set to None has no collider at all.